The analysis page opens on the wrong tab for many users: it uses an unrelated licence option to decide between Advanced Analysis and Racing History. It also shows a progress spinner when it opens. It should open on Advanced Analysis only for licences that include analysis, and tell mobile users that analysis works better on a desktop.

Today the parameterless `AnalysePage` constructor picks `TargetPage.Analysis` when the licence's `AccessFlags` include `UserOptions`, and `TargetPage.RacingHistory` otherwise. That flag has nothing to do with analysis, so the starting tab can disagree with what the app treats as analysis access. `App.IsAnalysisEnabled` is moving to `LicenseAccessFlags.SelvoVan_AnalysisStorage`, and I'll test that same flag here so both checks agree. I'm keeping the ternary and not calling `App.IsAnalysisEnabled`. That property also null-checks `Account?.License`, while this constructor reads `App.Account.License` directly. Whether the page can ever be built before an account exists still needs a look. The summary comment above the constructor still names `UserOptions` and needs updating.

During setup, after raising `SelectedPage` and subscribing to `MainDisplayInfoChanged`, the page calls `BeginShowPopup` with `CustomPopup.ProgressRing`. I'll show `CustomPopup.AnalysisRecommendUseDesktop` instead. That value needs to exist in the shared enum and be handled by the popup manager. A test should pin the starting page for licences with and without the analysis flag, and check which popup is requested.